The listener test named Listener_serves_supervisor_file_loader_sound_cache_and_scripts tries to prove too much at once. Besides the supervisor, file loader and sound cache, it also sets up a ScriptSyncerServer and client, loads script XML and polls for a synced entry. That makes a failure hard to pin on the listener itself and ties the test to script-sync timing. The test should cover only the supervisor, file loader and sound cache over one listener, and its name should say so.

Right now the test registers a SoundCacheServer and a ScriptSyncerServer on the host, and loads a script with key k1 and title T1 into the server. On the client side it registers a FileLoaderClient, a ScriptSyncerClient and two Probe clients with RemotingId 0 and 15. After the file arrives, it polls syncer.ContainsKey("k1") up to 100 times with a 50 ms sleep and then checks that the title is T1. That tail belongs to script syncing, not to whether the listener serves its registered servers. It also adds a timed wait to an already networked test.

I am dropping the script syncer from this test altogether. That means the server instance, its registration, the LoadXml call, the client instance and its registration, and the polling assertion all go. The test is renamed to Listener_serves_supervisor_file_loader_and_sound_cache so the name matches what it still checks. Everything else stays as it is: the sound cache setup with a.wav in the user sound folder, the probe-chosen port, the file loader's FileArrived check for "<a/>", and host.Dispose at the end. I will not keep a weaker version of the script check here. Mixing the two concerns is the problem.

Script syncing probably still needs coverage somewhere. I should check whether a dedicated test for ScriptSyncerServer and ScriptSyncerClient exists, and not assume it does. Other test files are being trimmed of side assertions at the same time, so this fits a general narrowing of tests to their stated purpose.